Requested pauses longer than what a PCM player will hold at once get refused or cut short, so silence between utterances comes out wrong. Any pause length should play in full on every player, and the unused interrupt hook on the shared chunk queue should go.

On Windows, WindowsPcmPlayer caps unplayed audio at maximumFrames. That is a quarter second in direct mode, or 1.5 s but never below startFrames otherwise. It builds its chunk queue with gate, maximumFrames and an explicit interruptProvider of null. A silence buffer of the full pause length can exceed that cap, so the append is probably rejected. I plan a shared helper that rounds seconds times sampleRate to frames. It appends zeroed blocks of at most maximumFrames, stops at the first refusal and returns false. Zero, negative or non-finite durations append nothing.

Since this player passes null for the interrupt hook, I am dropping that parameter from the shared chunk queue constructor. The call here becomes just gate and maximumFrames. Other players constructing the queue probably need the same edit. Tests should cover block splitting at the cap, a maximumFrames of zero being treated as 1, early stop on refusal, and no appends for non-positive or non-finite input.